The bow sound is attached to the archer unit's "Shot" child object instead of to the arrow itself. The sound source should travel with each fired arrow, so the audio clip belongs on the arrow prefab and not on the unit.

Right now the unit-building code creates a "Shot" child under the unit, offset by 60 and 0. It gives that child an AudioSource with the "Bow" blank clip, plus WeaponScript and ShotScript. The arrow prefab, made through Host.MakePrefab with a SpriteRenderer, box collider, ShotScript with damage 5 and ArrowRotator, has no audio at all. So the sound sits on the weapon holder and stays put, and the projectile that actually flies and hits has none.

I want to move the AudioSource with the "Bow" clip off the unit's Shot child and onto the arrow prefab, right after the SpriteRenderer. Keeping it in both places would probably play the sound twice. I still need to check whether WeaponScript or ShotScript looks up an AudioSource on the weapon object. If one does, it would now find nothing on the unit child and would need to look on the spawned arrow instead. A test should confirm that the arrow prefab carries an AudioSource with the "Bow" clip and that the unit's Shot child no longer has one.